The check-in reply test confirms that the new-version notice appears and shows the right version. It never checks what pressing the notice's download button does. The button should hand the vendor's download address to the desktop's opener, and that should be tested too, so a broken download link in the notice gets caught.

Right now CheckInReplyShowsUserMessageAndNewVersionNotice runs everything inside Ui.Run. It answers the message box, reads lblContent.Text from the frmNewVersion dialog, closes the dialog, and then asserts on the message, the notice and the checkin.log entry. Nothing presses btnDownload, so the address it opens is never checked. The settings test used to fake xdg-open on PATH and poll a log file. That is now folded into a shared helper, Ui.DesktopOpens, which takes the expected count of opens plus an action and returns what was opened. I'll use it here as well rather than copy the PATH trick.

I'll wrap the existing Ui.Run in Ui.DesktopOpens with a count of 1, and click btnDownload in the second dialog callback before f2.Close(). Once the helper returns, I'll assert the result is exactly the vendor download address. That pins two things: one open only, and the exact URL. The opener probably runs asynchronously. That is why the helper waits for the count and the assertion sits outside Ui.Run. The other assertions stay inside, unchanged.